The tutorial pipelines lock and unlock player input with raw integers: -1 for everything, shifted bits like 1 << 9, 1 << 10, 1 << 17, and in one place a bare 30. Nobody reading the heal/rocket skill tutorial can tell which button a bit refers to without looking up the bit layout, and the comments just repeat the bit numbers. I want each input named at every call site, with behavior identical, so that tutorial steps say what they unlock. Leftover unclear names in these scripts, such as OnHillUsing, should read correctly too.

Right now this skill tutorial calls LockPlayerInput and UnlockPlayerInput with integer masks. At level start it locks -1, which is every bit. For the rocket lesson it unlocks 1 << 9. After that lesson it unlocks -1 & ~(1 << 17 | 1 << 10). The heal lesson locks -1 and then unlocks 1 << 10. The final step unlocks -1 & ~(1 << 17). The comments describe these only as "bit 17" and "bit 10". From the context, bit 9 goes with skill slot 0, the rocket, and bit 10 with skill slot 1, the heal. Bit 17 stays locked for the rest of the lesson, so it is probably the pause button. The other tutorials follow the same pattern. Bits 12 and 13 line up with skill slots 3 and 4, bit 16 gates pet movement, bit 15 gates pet mode switching, and 30 covers bits 1 to 4, the four unit-creator buttons.

The root problem is that the meaning of each bit lives only in someone's head. I'll introduce a flags-style PlayerInput type with All, Unit1 to Unit4, Skill1 to Skill5, PetSwitchMode, PetMove and PauseButton. Each member needs exactly the value its old bit had, and All must stay equivalent to -1. I'll then change LockPlayerInput and UnlockPlayerInput in the shared base to take this type. I could simply add named int constants, since the existing signatures invite that. A dedicated type is better because the compiler then rejects stray literals like 30 at new call sites, and the masking expressions (All & ~(PauseButton | Skill2)) still read naturally with bitwise operators on a flags enum. The enum needs an explicit underlying int and All = -1 so the internal mask logic, which probably stores an int, behaves exactly as before. I still need to check how the base stores and tests the mask and whether anything outside the tutorials, such as input handlers checking these bits, should switch to the named values.

Edge cases matter here. All & ~X must produce the same bit pattern as before. That means All must be all ones, not just the OR of the defined members. Otherwise any undeclared bit that the old -1 covered would silently stop being unlocked. Unit1 to Unit4 must map to bits 1 to 4 so their OR equals 30. Skill1 must be bit 9 and Skill2 bit 10, keeping their names one above the slot index they drive. Skill4 and Skill5 must be bits 12 and 13, PetSwitchMode bit 15, PetMove bit 16 and PauseButton bit 17.

While in these files I'll fix misleading names that don't change behavior. OnHillUsing becomes OnHealUsing, and its subscribe and unsubscribe sites must both change so the handler still detaches. In the unit tutorial, ed1/ed2 become wrongUnitDelegate/rightUnitDelegate, and the local ass becomes weapon. Comments that cite bit numbers get rewritten in terms of the named inputs. Every tutorial that calls these methods has to move to the new type together, or the build breaks.

For tests, I'd pin the numeric value of each PlayerInput member against the old literals. That includes All == -1 and the unit-button OR == 30. I'd also assert that All & ~(PauseButton | Skill2) equals -1 & ~(1 << 17 | 1 << 10). A play-through of each tutorial should confirm the same buttons respond at each step, and that the heal handler unsubscribes after its first use.